In multiplayer, tikki and sas patties look wrong on the other players' screens. When a patty finishes cooking, remote copies never switch from the green making ring to the red burning ring or start the burn countdown, and once a patty burns its timer stays on screen. Separately, tapping a ready patty twice quickly can send it to a second bun while it is still sliding to the first. Both players should see the same ready and burnt state, and one patty should only ever land on one bun.

In the handler that receives `isready` and `isBurnt`, the ready branch on a remote copy only hides `makingSmoke` and turns the Animator on so the upgrade state plays. So `isReady`, `CurrentTym`, the Green/Red circles and the burning coroutine are probably only set up on the owner. The burnt branch swaps the smoke effects and stops the Animator, but leaves `Timer` visible.

I could have the remote path call `rawReadyFunction`. But that function probably carries owner-only logic, and I would need to check it before reusing it. Instead I put the same visual and timer state straight into the ready branch. That means setting `isReady`, resetting `CurrentTym` to 100, hiding `GreenCircle`, showing `RedCircle`, starting `StartBurningTimer` and stopping `StartMakingTimer`. Both coroutines are started by string name, so stopping one by name works. The burnt branch also hides `Timer`.

For the bun placement, the tikki and sas tap handlers retag the chosen bun (`Filled+Tikki` / `Filled+Sas`) before the 0.05 s `LeanTween.move`. That keeps the same bun from being picked twice. It does not stop the patty itself from being tapped again and matched to another empty bun. Clearing `isCanDrag` before the tween closes that gap in both handlers. I still need to confirm that whatever reuses or resets a patty sets `isCanDrag` back.

A test should check three things on a remote client. After the ready message, the red ring shows with `CurrentTym` at 100. After the burnt message, the timer is hidden. A rapid double tap on a ready patty fills exactly one bun.